The Cybersource connector no longer builds against the current shared Pelrobex libraries. Its connector system type, the audit event type used when logging errors, the ErrorEntry type name and the way it loads its configuration file all rely on an API that has since been renamed or changed. The SagePay connector has the same problem and is being brought up to date alongside it. The Cybersource connector should compile again and behave as before: field metadata still resolves, errors are still logged as errors, and the configuration file still loads when present.

Today the connector builds a ConnectorEssence tagged with eSystemTypeEnum.CYBERSOURCE_FS and assembly "Pelrobex.Cybersource" in two places, once when listing fields and once in GetFieldForObject. LogError passes AuditEventType.Error to GenerateLogEntry, and the config loader builds a ConfigurationFile straight from a path when the file exists. These names come from an older shape of the libraries. The SagePay connector is being moved to the e-prefixed enum members and to eSystemTypeEnum.eCustomConnector, so I follow the same convention here. Cybersource is a custom connector assembly, so eCustomConnector is the right tag. The assembly string and the numeric ImportType handed to MetaDataPresenter stay as they are. For errors the matching member is probably AuditEventType.eEventError.

ErrorEntry is probably ambiguous now because more than one imported namespace defines a type with that name. A using alias that points at Pelrobex.Log.Model.ErrorEntry settles which one is meant without fully qualifying every use, and it matches what SagePay does. ConfigurationFile probably no longer takes a path, so I open the file with File.OpenRead and pass the stream in a using block. The catch is that the stream is closed as soon as the constructor returns, so I still need to check that ConfigurationFile reads everything it needs while it is being constructed rather than keeping the stream for later. The branch for a missing file is unchanged.

A test should check three things. When the config file is present, the loaded values match what the path-based load gave before. The field metadata path still returns the Cybersource fields under the new connector type. LogError still produces an error-level audit entry. I also need to check any remaining uses of the old enum names elsewhere in this connector.